Many source files, tests and pages alike, repeat their own Imports lines for the same namespaces. The namespaces should be imported once for the whole project, so no file carries its own Imports block. Every file must still compile, and the tests must behave as they do now.

This test file imports System.Windows.Forms only so it can use Form, Application and a Timer. The timer answers the save dialog because it ticks inside the dialog's modal loop. Once the per-file Imports go, those names will probably resolve through project-level imports. Other files bring in System.Threading, so plain Timer becomes ambiguous between the Forms timer and the threading timer, and maybe others. Worse, if it quietly bound to the wrong one, the callback would no longer run on the UI thread inside the modal loop.

So I spell out System.Windows.Forms.Timer here and in the management pages test, and leave Form and Application unqualified, since they stay unambiguous. The gamescreen files take the same approach for ElectricUI.Au.DataAccess types rather than a project-wide import of that namespace. Whether SQLite there would clash with System.Data.SQLite still needs a look. The check is that everything compiles, and that the Save As and Yes/No tests still have their modal boxes answered by the timer.